On the game page, pieces are drawn in the wrong colour: white pieces appear black and black ones appear white. The board also does not redraw when the half-move stepper changes, so it never shows the position the stepper selects. Each piece should appear in its own colour, and the board should follow the stepper.

The paint loop reads `localchess.Board[xx, yy]` and picks glyph colours by testing `pc.Color == PieceColor.White`. The comment there says each piece is deliberately painted in the opposite colour from its own value. That is exactly why a white piece comes out in the black text colour and the reverse. I could swap the colour assignments inside every branch of the switch on `pc.Type`. It is simpler and less error-prone to test for `PieceColor.Black` instead. The existing branches then fall on the right side, and the comment becomes "each piece in its own colour".

The stepper handler updates the turn label's text and sets its visibility from `startIndexDyn`, but it never redraws the board. So I call `PaintBoard()` at the end of that handler, which repaints the position after the stepper's half-moves. A test should read each square's glyph and text colour. It should check that the start position has white pieces in upper case on the bottom rows, then move the stepper and check that the board matches the replayed half-moves.